Stage tests depend on the order they run in. Some earlier test opens the online menu and leaves global state behind: a game-server channel ID and a VS network type. A later campaign stage test then starts in that leaked online state and behaves differently or fails. Each stage test should start as a fresh device from the campaign menu, single player unless it deliberately plays coop.

The shared setup in StageTests registers prefabs for the boss, vehicle and online stage scenes. It then instantiates the LoadingUI, creates the EffectPool root and calls CreateGameAppScript. It never resets the singletons those tests share. Lobby.GetInstance() keeps whatever channel ID was last set, and GameApp's game mode keeps its TypeOfNetwork. So after a test that goes through the online menu, the next campaign stage probably starts as if connected in VS mode.

I'll reset both right after the prefabs are registered, before anything is instantiated. SetChannelID(0) means no game-server channel. TypeOfNetwork goes back to NetworkType.Single, but only when IsCoopMode() is false. Coop tests set coop up themselves, and forcing Single would break them. I still need to check whether coop mode is decided somewhere other than TypeOfNetwork, so this guard really spares those tests. A test should run an online-menu test followed by a campaign stage test and check that the stage sees single mode and channel 0.